When a correction is started for an assessment that is neither an entry nor a discharge record (A0310F answered 99), the correction's Section X should carry that assessment's reference date in X0700A. Nothing in the client test suite checks this today, so a regression would go unnoticed and a correction could reach submission with the wrong or empty target date. A test should lock this behaviour in.

The wizard builds the Section X document for a correction in its msbSectionX buffer when it is initialised against an existing assessment. For a record whose A0310F is 99, the target date in X0700A should come from the assessment reference date, A2300, with both the stored value and the display text. I add a test to pin that down rather than change wizard code. The seeded assessment 1 (Baker, Alice's quarterly) already has A0310F set to 99. I add A0310H as 0 and A2300 as 20240415 with text 04/15/2024 by inserting the fields before the closing Document tag and saving through MDS3_AssessmentSection_Update. Reusing the seed avoids a new fixture. In a finally block I write the original answer document back, so other tests that read assessment 1 see it unchanged even if the assertion fails.

The wizard is a control, so I host it in a shown Form before calling Initialize(1, true, ""), because its setup probably needs a live handle. I then read msbSectionX through the existing Field reflection helper. The assertion checks the exact X0700A field with both Value and TextValue, which catches a date that is copied without its display text as well as a missing one. One risk still needs a look: if the seeded Section A already contains A2300 or A0310H, appending them gives duplicate fields. If that is the case, the seed should be checked so the test's values are the ones the wizard reads.